Calling Replace on the macro element collection with an item whose command name is not yet in the list throws instead of adding the item. Callers want Replace to behave like an upsert: swap out a matching element, or append the new one when none matches.

Replace walks the list comparing each element's CommandName to the incoming item's. On a match it breaks, then calls List.RemoveAt(iStep) and List.Insert(iStep, item). When nothing matches, the loop leaves iStep equal to List.Count, and RemoveAt at that index throws, as the existing comment notes. Insert at Count is a valid append, so guarding only the removal with iStep < List.Count is enough. The matched case stays an in-place swap, and the unmatched case becomes an append. I prefer this to throwing a clearer exception or adding a separate Add path, because callers then need no membership check before calling. I'll update the comment to match.

The cast to tvMacroElement still throws if the list holds anything else, and I'm leaving that alone. Tests should cover three cases: replacing an existing name keeps its position and the count; an unknown name on a non-empty list appends at the end; an empty list gets a single element.